The message tests never cover a page opened from the menu over an open chat and then left with Back. Nothing checks that the chat, once the user is back on it, still shows messages that arrive afterwards. The team tests need the same navigation case, and they also need to post a push row to the backend.

The message flow test opens a conversation, sends messages, goes back and checks the conversation list. It never takes the path where the user opens Activities from the menu while the chat is open and then returns. That return is where a page's live updates can quietly stop, probably because its subscriptions are torn down when it disappears and not restored when it reappears. So I extend the test. It picks the first row in "dataGrid", waits for MessageChatPage, opens Activities, waits for ActivityPage, goes Back and waits for MessageChatPage again. Then it sends "Third" from the backend and waits until Chat() ends with "max: Second\nmax: Third". Waiting for that ending proves the chat received the new message and did not just survive the navigation.

The team tests need the same menu-and-back step over TeamMemberInvitationPage. They also need to post a NotificationItem to the backend. Rather than copying the helper, I make Write internal so MessageTests.Write can be called from there. Those tests will need System.Net.Http and Newtonsoft.Json.Linq imports.